In the create-contact window, when the name is cleared after "person without company" has been picked, that choice becomes unavailable. Pressing Opprett still creates a contact, possibly without a name. When the picked option is unavailable, Opprett should create nothing and leave the window open.

Today `button13_Click` sets `okLukk` and branches only on which radio button is `Checked`. Something elsewhere in the form probably disables options such as `radioButtonPersonUtenFirma` once the surname is emptied. Disabling a radio button does not clear its `Checked` state, so the click handler still calls `opprettPersonUtenFirma()` or the matching create method, and the form closes. The fix is to require `Enabled` together with `Checked` on each of the five branches. Then a stale selection falls through to the final `else`, `okLukk` becomes false, and `Close()` is skipped. I could instead uncheck the button wherever it gets disabled. But checking at the point of action covers every path that disables an option, and it keeps the user's selection in case the option comes back.

The test `UtenNavnOpprettesIngenting` should type a surname, check `radioButtonPersonUtenFirma`, then press Opprett with empty names. It should assert that nothing is posted to the CRM and that the window stays open.